The component list window breaks on configurations and models it should tolerate. A category code with no entry in the default family type configuration throws instead of just showing all types. Configuration entries shared by several codes get scanned more than once. After reordering, the default type can show up twice, and the previously selected type disappears from the list. A pipe type with no stored connection parameter, or a non-numeric one, throws. The list should load without errors, show each type once with the default first, and skip pipe types it cannot read.

Today the code reads `DefaultFamilyTypeConfig.Instance.DefaultDictionary[bimCategory]` with the indexer, and the existing comment admits it throws when the category code is missing. I want a missing code to behave like an entry whose `LinkRevit` is not true. `TryGetValue` leaves `familyType` null on a miss, so the branch condition needs a null check before `LinkRevit`. Then the "load all types" path runs instead of an exception. Writing a placeholder entry into the shared configuration would hide the problem elsewhere, so I would rather not.

The parallel scan walks `DefaultDictionary.Values`. If one `DefaultFamilyType` is registered under several codes, the same entry is processed several times. That adds duplicate matches to the ConcurrentBag and repeats work under the lock. Calling `Distinct()` on the values fixes this with the smallest change. Unless `DefaultFamilyType` overrides equality, `Distinct()` compares references, which fits the case of one shared object under many keys. Whether equal-but-separate instances also occur, and whether they should collapse, still needs a look at how the configuration is built.

The reordering only removes items whose id matches `familyEtype` and then inserts `detaultElementType` at index 0. If the default type is already in `otherElementType`, it ends up listed twice. Also, when the default differs from `familyEtype`, `familyEtype` is simply dropped. I will remove entries matching either id, put the default at the front, and append `familyEtype` at the end only when its id differs from the default's. The model list, `otherElementTypeModel`, gets the same treatment, keyed on `detaultElementTypeModel`. I keep comparing `Id.IntegerValue`, as the existing code does, so the two lists stay consistent. When the two ids are equal, only one entry at the front remains.

For pipe types (`Category.Name == "管道类型"`), the code reads `def.Parameters.Parameters[awaitToolElementType.Name].Value` and runs `int.Parse` on it. Both steps can throw. I am not sure the parameter collection offers a non-throwing lookup, so I wrap the read in a try/catch that leaves `dataValue` null. `int.TryParse` then handles both a null and a non-numeric value, and on failure the code returns early. That `return` probably exits a per-type callback, which skips this type instead of aborting the whole list. I should confirm the enclosing construct so the early return does not cut off the remaining types. A parsed value behaves exactly as before in the `Foreign_Element`/`connectionIndexValue` checks that follow.

Tests should check five things. A category code absent from the configuration loads all types without throwing. A configuration object stored under two codes is scanned once. When the default type equals `familyEtype`, it appears once at index 0. When they differ, the default is first, `familyEtype` is last, and neither appears twice, in both lists. A pipe type whose parameter is missing or non-numeric is skipped while the other types are still listed.